In two event handlers in the BattleSystem namespace, the local variables use cryptic abbreviations (`de`, `cas`), so it takes effort to see what each handler works on. Give them descriptive names. Behaviour must stay exactly the same; the goal is easier reading and maintenance.

OnEffectBeAdd casts args[1] to DamageEffect into a local called `de`. OnCommonBeAttack casts args[0] to CommonAttackSkill into `cas`. Each handler checks its local for null and then sets `damageFactor` to `pencent`. The abbreviations hide which object is being changed, especially since both handlers write the same field. I'll rename them to `damageEffect` and `attackSkill`, which match their types and say what each one is.

This is a rename of locals only. The casts, the args indices, the null checks and the assignment of `pencent` all stay as they are. The locals are method-scoped, so nothing outside these two methods needs to change. The field name `pencent` looks like a misspelling, but it is probably used elsewhere in the class, so renaming it could break other code and I'll leave it alone here. No new test is needed. Existing behaviour should simply still hold: the matching effect or skill gets the factor, and an argument that doesn't cast is still ignored.